When Form1 is closed, its Windows Forms timers (such as Com_T1) keep running, because the form does not dispose the components it owns. Closing the window should stop every timer the form started. Otherwise leftover tick handlers fire against a dead form and it lingers in memory.

Form1 keeps its timers in private fields, and they are created against the designer's `components` container. Nothing in the form overrides `Dispose(bool)` to dispose that container. Closing a shown form disposes the form, but the timers in `components` are never disposed. The Windows Forms timers stay enabled and keep ticking. I'll add the usual designer-style override: when `disposing` is true and `components` is not null, dispose it, then call `base.Dispose(disposing)`. Disposing the container disposes each timer, and a disposed timer stops. That is simpler than stopping each timer by name in a FormClosed handler, and it also covers any timer added later.

The test should create Form1 and gather every private instance field of type Timer through reflection, so it does not depend on field names. It then shows the form and asserts that at least one timer is enabled, so the check is not passing trivially. After Close, it asserts that the form is disposed and that every collected timer reports Enabled as false.